First-failure records no longer reach SystemFirstFailure.log because the built-in logging configuration picks them out by a dedicated FFDC level that the level scheme no longer distinguishes. Those records should again go only to the first-failure log, while ordinary Info-and-above entries stay in the system output log without them. Separately, deriving the log directory from the rendered file name breaks when the path uses forward slashes. It should work with either separator so logging and pruning behave on such configurations.

The embedded configuration sends every Info-and-above event to BRALATOOutLogFile and relies on a rule with level="FFDC" to send first-failure events to WXSFFLogFile. The level-checking code now works on the standard ordinals 0 to 5, with FFDC sharing Info's ordinal 2, so a level rule can't isolate first-failure events any more. Force is still ClientLogLevel.FFDC, and those events would now look like plain Info. I'll route by an event property instead. The output rule ignores events whose ${event-properties:FF} renders as "FF". The first-failure rule takes minlevel Info and ignores everything whose FF property is not "FF". Together they split the stream cleanly: an Info-and-above event lands in exactly one of the two files. I'll also update the comment on Force so it describes the property-based routing.

This only works if every first-failure write actually sets the FF property to "FF". That code path still needs a look, because a record without the property would quietly fall into the output log. A test should log one first-failure record and one normal Info record. It should then assert that each appears only in its intended file. It should also check that Warn, Error and Fatal still reach the output log.

The directory is derived with LastIndexOf("\\"). For a path with only forward slashes that returns -1, and Substring then throws. I'll use LastIndexOfAny with both '\\' and '/' so either separator works and a mixed path cuts at the final one. The pruner derives _topLogDir the same way from LOGGER.LogDir, so it gets the same treatment. Tests should cover backslash, forward-slash and mixed paths.